When the game starts up and checks its stored player anchor, any failure of the player-name lookup is treated as if the server did not know the anchor. A plain server error or network problem therefore makes the game register the anchor again with the same id and key, as though it were new. That can overwrite the player's state on the server, such as the name the server holds, just because of a passing outage. Only the server saying the player key is invalid should lead to re-registration. Any other failure should leave the anchor and the server's data alone.

The anchor validation builds a UserAnchorValidationResult before it sends PlayerNameGet. Right now that result starts with AnchorIsInvalid set to true, and the comment next to it says so openly: only a success or an "invalidPlayerKey" error changes it. So an HTTP 500, a dropped connection or anything else the server fails on ends up looking exactly like an unknown anchor. The caller then does what it does for unknown anchors and registers again. The existing test TheServersNameWins… already checks that a truly unknown anchor comes back with the same id and key. Nothing yet covers the case where the lookup simply fails.

The fix I want is to flip the default. The result starts as valid, and only an explicit "invalidPlayerKey" answer marks the anchor invalid. I also need to update the comment so it says the same thing. I considered adding a separate branch for server and network errors instead. But the default value is the real source of the bug, and changing it keeps the logic to one rule: the server has to say the key is bad. The cancellation path before the request returns null early, and I leave it as it is.

One open question is what happens downstream when the result is valid but Data is null after a failed request. The caller probably uses Data for the server's name. I need to check that it copes with null and doesn't push the local name or crash. The test should show whether the server's name survives.

To test this I need a way to make only the name lookup fail. There is already an OldVersionRelay in the tests that sits between the game and the GameServerStub and rewrites the version on save game calls. I'll generalise it into a Relay that takes a predicate of path and parameters. The predicate can change the parameters and return true to pass the call on, or return false to answer with status 500. The relay will also record every path it sees in a concurrent queue so the test can assert which calls happened. The old-version test becomes a Relay whose predicate sets version to "0.9" on savegame paths and always passes. I'll trim the slashes from the request path before recording it and before handing it to server.Answer. The recorded paths then compare directly against the Endpoints constants. I should confirm the stub still answers correctly without the leading slash, since the old relay passed the untrimmed AbsolutePath.

The new assertions go at the end of the existing test, since that test already has a known id and key on the second server. First I set the server-side name to "Server Name" through PlayerNameSet. Then I reboot through a relay that refuses only PlayerNameGet and wait until the game is ready. The checks are that PlayerNameGet was attempted, that PlayerNew was never called, that Anchor.UniqueId is unchanged, and that the server still reports "Server Name". The first check matters because without it, a missing PlayerNew could just mean the lookup never happened.

The test name grows to state the third behaviour, that a failed name lookup changes neither the anchor nor the name. That keeps the name an honest summary of what the test pins down.